When the server's domain cannot be resolved, connecting throws a DNS exception that escapes instead of being reported as a failed connection. Local-mode builds also try the lookup even though they should not need it. Connection failures should reach the normal failure callback so the game can handle them.

Right now the connect method stores userInfo and serverInfo and then calls Dns.GetHostAddresses on _Server.DoMain with no guard, whatever the game type. If the domain can't be resolved, because the network is down or the name is bad, the exception escapes the method. ConnectCallBack is never called, so callers waiting on it probably just hang. The lookup also runs in Local mode, where it looks pointless and can fail for no good reason.

I'll skip the lookup when QApp.GetGameType() is eGameType.Local. For the other modes I'll wrap it in a try/catch that calls ConnectCallBack(false) and returns. That reuses the existing failure path instead of adding a new error channel. Because addressList now starts as null, I need to check that no Local-mode branch later reads it. The Release branch uses addressList[0], which is only safe because Local skips that branch. An empty result would still fail there, and that is worth a look. A test should make resolution fail and confirm the callback gets false, and confirm Local mode connects without any DNS call.